The home screen code in the Android project is hard to follow because its local names do not describe what they hold. A variable called `_position0Tile` holds each race tile expanded from an "all" template, not a tile at position 0. `leadersOnServer` is actually read from the local database. `tmpJson` and `tmp` say nothing about their contents, and several single-use temporaries add noise. I want the names to say what the values are and the clutter gone, with no change at all in how the home screen is built, saved or shown.

This method builds the list of home tiles from the saved layout JSON. A race tile whose id is "all" expands into one `RaceTile` per race, and each one reuses the template's `raceTile.Position`. For non-premium users, a premium ad tile goes in after every third race tile. Favourite tiles that no longer apply are dropped. The method copies the layout array, removes the tile from the copy, logs it, and writes the copy back to preferences under the per-user, per-event, per-year key. Ranking tiles are then filled either from the local `Database.GetLeaders` or from `Rest.RetrieveLeaders`, each wrapped in a `ResultJson`, before the adapter and a fresh `LinearLayoutManager` are set.

The logic is fine; the names are the problem. `_position0Tile` implies a tile fixed at index 0, but it is reassigned for every expanded race, so I am calling it `_expandedRaceTile`. `leadersOnServer` is actively misleading because the call goes to the local database, not the server, so `storedLeaders` fits. `tmpJson` is the copy of the layout with the stale favourite removed, so `trimmedLayout`. `tmp` in the online branch is the ranking result for one tile, so `rankingResult`. The `leader` temporary exists only to be turned into a list, and `layoutManager` exists only to be passed once. I fold both inline.

I considered deeper cleanups that the code invites. One is dropping `_expandedRaceTile` entirely and adding the new `RaceTile` straight to `tiles`. Another is guarding the `as JArray` cast, which would leave `trimmedLayout` null if the copy failed to parse as an array. Both would change the shape or behaviour of the code. I want this to be a pure readability pass that reviewers can check at a glance, so I am leaving the structure and the null handling exactly as they are.

For the inlined await, the parentheses around the awaited call matter. `ToList()` has to apply to the awaited sequence, not to the task. The call also stays inside the same `try`, so a failure from `Rest.RetrieveLeaders` still reaches the existing `catch`, and `result` keeps its null default in that case. The preferences key is built from the same `string.Concat` pieces, so saved layouts remain readable after the rename. The log line keeps its French text and now prints `trimmedLayout`, which serialises identically.

The same kind of tidying probably belongs in the related home screen code too, so the naming stays consistent: the fragment's `race` becomes `raceTile` and its `NewInstance` and races temporaries get inlined, and the adapters use named layout constants and `HideSoftInputFlags.None` instead of bare numbers. Those are separate edits that follow the same rule of no behaviour change. I still need to check that nothing else in the project refers to the old local names, though as locals they should not leak.

A test should pin down that output is identical before and after. Given a layout with an "all" race template and several races, the tiles should come out in the same order with the same positions, and with an ad after every third race tile only when the user is not premium. Removing a stale favourite should store the same JSON under the same key. Ranking results should contain the same race, category, "all" country and serialised leaders for both the stored and the online paths.